In the ProteoWizard reader's spectrum-to-scan conversion, a merged-flag array is allocated for every spectrum before it is known whether it will be used. On the repeated-peak path it goes unused, which is wasteful and misleading. Allocate it only where it is needed, with behaviour unchanged.

The conversion turns the m/z and intensity arrays into float arrays and builds a ScanDescription. It also allocates isMerged, a bool array sized to mzs.Length, up front. Then it branches. When the first m/z values are equal, which is taken to mean repeated peaks, it builds a zipped set and passes a fresh bool array sized to zipped.Length to SingleBinScan. Only the else branch actually uses isMerged. So on the repeated-peak path that up-front array is allocated and thrown away. It also reads as if the flags were shared across both branches, which they aren't.

I'll drop the local and create the array inline in the else branch, sized to mzs.Length. That matches the way the other branch already does it. A default all-false array is exactly what was passed before, so SingleBinScan gets the same contents. Nothing outside this method should need to change. A test should check that both paths still produce scans whose merged flags are all false and have the same length as their m/z arrays.